Several in-game messages read wrong or overpromise, and they read wrong in all three languages. The rest message says HP and MP are restored and the game is saved. The full-heal message lists HP and MP. The full-bag message is phrased awkwardly. One character's line ("WHO ARE YOU?") does not fit the scene. Item 232 is shown as a two-word name in Spanish and Portuguese. I want English, Spanish and Portuguese reworded to match so the messages describe only what happens. Players should not be told something happened, such as a save, when the text cannot promise it.

The text table in textDB is a set of parallel string arrays, one per language. Each entry is addressed by its position, and a trailing comment gives that index. Gameplay code probably fetches these strings by number. So every change here has to be a swap of string contents in place. No entry can be added, removed or moved, or every later index in that language would shift and wrong text would show up everywhere.

The main complaint is with entry 426. In English it reads "HP AND MP RESTORED. GAME SAVED.", and the Spanish and Portuguese copies say the same. That text states two concrete effects. Whether the resting action really saves the game, or fully restores both bars every time, depends on code outside this table, and I still need to check that. Either way, a neutral line like "YOU FEEL RESTED." is accurate whatever the handler does. It also won't go stale if the save behavior changes. Entry 559 has the same issue in a smaller way, so I'm replacing "HP AND MP FULLY RESTORED." with "FULLY HEALED!" and doing the same in the other two languages. Spanish and Portuguese both become "TOTALMENTE CURADO!".

Entry 434 is a line of dialogue. "...? WHO ARE YOU?" becomes "... IS THAT REALLY YOU?", which signals recognition instead of a stranger's question. Entries 435 to 437 that follow ("LEAVE ME ALONE." and so on) still read naturally after either version. I'm translating the new line directly: "... DE VERDAD ERES TU?" and "... E VOCE MESMO?".

Entries 532 and 533 are a pair that is probably shown on two lines together. In Spanish and Portuguese, 532 ends with "DE TIPO" / "DO TIPO". That suggests the caller inserts something, likely an item type, between the two halves. So I have to keep that ending so whatever the caller puts between them still reads correctly. The English pair has no such slot. It becomes "THERE IS NO ROOM IN YOUR" / "BAG.". I should confirm how the caller joins these two. If it inserts a type name in English too, the English wording needs another look. The new Spanish and Portuguese first lines are about as long as the old ones, which matters if the text box has a fixed width.

For item 232, the Spanish and Portuguese names "CORAZON FERREO" and "CORACAO FERREO" are cut to "CORAZON" and "CORACAO". The neighboring entries ("BOTAS" / "DE GUERRA", "ARMADURA" / "CORTA") look like two-part names split across adjacent indices. A two-word value in one slot probably overflows or doubles up with a second slot. I'll check where 232 is used and whether another index supplies the second word, but trimming it follows the pattern around it. No other file needs editing as long as indices stay put.

A test should check that each language array has the same length as before and the same length as the others. Spot-checks at 426, 434, 532, 533 and 559 should return the new strings in every language. Rendering the 532/533 pair with a real item type in Spanish and Portuguese would confirm the sentence still reads correctly and fits in the box. It is also worth checking that the rest event's behavior is unchanged, and that only its message is softer.